In the custom OFDM demodulation setup, the per-user boost levels and the resource-mapping modulation boost levels are stored in the same data. Editing boost values in one table silently changes the other, and restoring saved values mixes them up. Each table needs its own independent boost levels so users can configure them separately.

Right now the constructor fetches _userBoostLvlArray from "DemodFlexOfdmModBoostLvlArray" and _userBoostLvlArraySaved from "DemodFlexOfdmModBoostLvlArraySaved". The comment above them says this sharing is deliberate: the user table and the resource mapping use one boost array and one saved copy. The user array and its saved copy, by contrast, already have their own names (DemodFlexOfdmUsersArray, DemodFlexOfdmUsersArraySaved). So each user row's boost is really whichever resource-mapping entry sits at the same index, and a save or restore of one table overwrites the other. I could keep the shared array and convert between the two tables, but the two are indexed differently, so that mapping would be fragile. Giving the user table its own names, DemodFlexOfdmUserBoostLvlArray and DemodFlexOfdmUserBoostLvlArraySaved, is the cleaner fix, and the comment should say so too.

SafeGet looks the names up, so the data dictionary probably has to define these new double-array parameters. That definition lives elsewhere and still needs a look, along with any sizing that ties the boost array to the user count. A test should change a user boost, confirm the resource-mapping boost array is unchanged, and check that save and restore round-trip each array independently.